The equipment synthesis item select screen no longer compiles: its two calls that pass null to the yes/no window config's addTexts are reported as ambiguous now that the method has more than one overload. The confirmation dialogs should build and behave exactly as before.

In EquipSynthesisItemSelect, both the synthesis confirmation and the delete confirmation build the yes/no window config the same way. They register cbYesNoWindow, add an image (_resultMc or _resultDeleteMc), then call addTexts(null) before openYesNoWindow. The intent is to pass no text array. Probably another change to the config class gives addTexts a second overload that also takes a reference type. With that, a bare null literal matches both and the C# compiler cannot pick one.

The smallest fix that keeps behaviour the same is to cast null to string[], which selects the array overload these calls always meant. I prefer this to renaming or removing an overload, because other callers may rely on them. I still need to search the project for other addTexts(null) calls and give them the same cast. A test or manual check should confirm that both dialogs still open with their images and no extra text, and that the check messages, such as message 2008 for delete, still appear.